When a texture change is requested on a widget and a newer request arrives before the first load finishes, the older load can still finish late and overwrite the newer texture. Textures that get replaced also don't reliably get unloaded. The newest request should always win, and replaced textures should be released.

The loading coroutine adds its `data` to `m_ChangeTextureList` and then waits on `CMNResources.yieldLoad`. When the load finishes it applies `tex` if it is not null, no matter whether another request has come in meanwhile. A slow earlier load can therefore finish after a faster later one and leave the stale texture on screen. A newer request probably takes the older entry out of `m_ChangeTextureList`, so after the yield I can check whether `data` is still in the list. For a scene-run load, where `obj == gameObject`, I stop without touching the widget if it is not. I limit the check to that case because loads aimed at other objects may rely on different list handling, and I don't want to change their behaviour without looking at it first.

In the bookkeeping for the use list, earlier entries in `uselistWK` only get `unuse = true`. An entry whose status is already `eLoaded` should also move to `eWaitUnload`, so the unload path probably picks it up. Entries still loading keep their status and only get the flag. Tests should cover three things: two rapid requests where the first finishes last still show the second texture; the replaced loaded entry ends up in `eWaitUnload`; and a request on a non-self object is unaffected by the new check.